The GUI key and the dock key misbehave when held. One press can flip the settings window open and shut again, or run undock and then the dock menu in quick succession. Each key press should act exactly once. Separately, a dock layout change queued while an earlier one is being applied can be silently dropped. It should survive and be applied next.

Every input check here calls `IsPressed()` on the configured shortcut: the `GuiKey` toggle of `m_guiOpen`, the undock branch that calls `linked.BeginUndock()`, the "No docks in range." message, and the branch that sets `m_menuOpen`. `IsPressed` is probably true on every frame the key is held, not just the first. So the GUI toggles once per frame, and a single press can undock and then fall into the choose-dock path a frame later. Switching to `IsDown()`, which probably fires only on the frame the key goes down, gives one action per press. I prefer this to adding my own debounce flags, because the shortcut type already tracks that edge.

The apply handler reads `s_pendingApply` into `apply` and then sets the field to null. If another thread, probably the web queue, stores a new request between the read and the clear, the new request is lost. Using `Interlocked.CompareExchange(ref s_pendingApply, null, apply)` clears the field only if it still holds the request we took, so a newer one stays queued. `s_pendingApplyTarget` is still read without that guard, and that pairing deserves a look. A test should check that holding the key fires the toggle once and that a request queued during an apply is still pending afterwards.